Some local variable names in the CSV loader are misleading. The line-separator array is called RawLines, and the per-line split result is called Key, even though it holds both key and value. Renaming them for clarity should leave loading behaviour exactly as it is.

Right now the loader clears Datas and then splits CSVFile.text on both CRLF and LF, with RemoveEmptyEntries so blank lines are skipped. For each line it splits on ';', uses element 0 as the dictionary key, and uses element 1 as the value, or an empty string when there is no ';'. The names get in the way. RawLines is not raw lines, it is the separators. Key is the whole array of fields, so Key[0] and Key[1] reads as if the value were part of the key. I'll rename them to LineSeparators and Fields, matching the naming cleanup in the messaging and map scripts.

This is a pure rename of locals. Nothing outside the method refers to them, so no other file needs touching. Every behaviour has to stay exactly the same: the separator order, RemoveEmptyEntries, the empty-string fallback, and Datas.Add still throwing on a duplicate key. A test should load a sample file with CRLF and LF endings, a blank line, a line without ';', and a line with more than two fields. It should assert the resulting Datas is unchanged by the rename.